The UI test helpers that type keys or press a key into a form under Xvfb do not reliably reach the control that should get them. Setting the X input focus on the form's window is not enough for the new dialogs (payment, number entry, search), whose text boxes and lists need the keys. The step runner has two further gaps. A step that opens a dialog from inside its timer tick leaves that dialog without ticks to answer it. A form that is still open can also be matched by the next step. Keyed input should land in the focused control, and every dialog should be answered exactly once.

Today Type and Press open the display, call XSetInputFocus on TheForm.Handle, close the display, pump briefly, and then send keybd_event. Xvfb runs without a window manager, so nothing else decides where keys go. Putting focus on the form's top-level handle is probably why keystrokes miss the text box inside FormGetNumber or FormSearch. The X focus lands on the outer window, and the managed focus inside it may not be where the test needs it. Keys belong with the form's focused control, not with the form as a whole.

I want it to behave like a finger on the device: the keys should go where the pointer is. The plan is to walk down the ActiveControl chain of nested ContainerControls until it ends. If there is no active control, I stop at the form itself. Then I take the middle of that control in screen coordinates with PointToScreen and warp the pointer there with XWarpPointer, relative to XDefaultRootWindow. After that I set the input focus to PointerRoot, which is the value 1, and pump. Focus then follows the pointer into the control's window. I could keep passing a handle to XSetInputFocus and just pick the child's handle instead. I don't trust that, because a WinForms Handle may not be the X window that takes key events. Warping the pointer avoids that question. Type and Press both share this one helper, so the two can't drift apart.

The step runner in Tick has its own problem. It dequeues the step and runs it straight away inside the timer tick. When a step opens a modal dialog, that dialog's loop runs inside the tick handler, and the comment I'm adding says such a dialog then gets no ticks. The next step could never answer it. I'll post the step with Top.BeginInvoke so it runs from the message loop after the tick returns.

Deferring the step opens a race. Until the posted Run takes effect, the same form stays topmost. The next tick could match the following step against it and answer one form twice. So I'll record every form a step has been given in a list and skip any form already in it. That makes each form answered once. The existing rule stays as it is: a step is dequeued before it runs, so a dialog it opens meets the next step. I'll extend the summary to say so.

There are some edge cases. If the active control is nested in panels, the loop only descends through ContainerControls, but a plain Panel is never the ActiveControl, so the walk still ends at the control inside it. Whether that matters for these dialogs needs a look at their layouts. A zero-sized control would give a point at its corner. The list holds references to closed forms, which is harmless for the lifetime of a test. I also have to add the DllImports for XWarpPointer and XDefaultRootWindow next to the existing libX11 imports. The doc comment on Type needs rewording now that the focus note moves onto the new helper.

Tests should pin down several things. Digits typed into FormGetNumber should end up in its text box and come back as the number on OK. A step that opens FormPayment, followed by a step that answers it, should complete without the runner timing out. Each dialog should be acted on once even when the same form stays on top for a few ticks. Press should reach the focused control too, for F2 and Esc on the payment screen.